The report forms refer to their shared grid and their two date holders through names that do not say what they are: the grid goes by a numbered name, and the dates by a "source" name and an "alt holder" name. These names are being made clearer in the shared report code, so every report form, this one included, has to use the clearer names or it will no longer build. Nothing the user sees should change: the right-click menu, the footer totals, the drill-down values and the date parameters must all behave as they do today.

This form works mostly through the grid it reaches as ReportGrid2. The constructor adds three right-click menu items (drill-down, account, all accounts) and sets the footer: Col0TermCol1Value, two calculation columns, WithBalance on and FooterHeight 100. It also hooks Details.SelectionChanged. OnDetailsSelectionChanged leaves when there is no current cell. Otherwise, for leaf rows (the tree button is not Visible), it passes the cell text and several column values to external reports, and falls back to the cost center, category and branch search values when those cells are empty. The three command handlers each check for a selected cell, at least one column and a non-empty row key. The header helpers use the column Tag as a per-level row counter and add columns up to the requested level. The final step shows the header only when it has rows. The parameter list builds its date entries from DateSource and AltDateHolder.

None of these members are declared in this file. They probably come from a shared report base class, where the grid and the two date holders are being renamed to clearer names. Once that happens, every reference here breaks. The fix is to point each use at the new member: ReportGrid2 becomes ReportGrid, DateSource becomes FromDate2 and AltDateHolder becomes ClosingDate. The logic stays the same.

I could leave the old names in place as alias properties so forms like this one need no edits. I am not doing that. It would keep two names for the same object, and the unclear name is the problem being fixed. A straight rename across all forms keeps one name per thing, and the compiler flags any place I miss.

The date pair needs the most care. The first entry after the fixed pair has to keep using the value DateSource gave, now from FromDate2, and the second has to keep using the old AltDateHolder value, now from ClosingDate. If I swap them, the external report gets its from and to dates reversed, and nothing fails loudly. I also need to check that this class has no local, field or parameter already called ReportGrid that would shadow the base member or change what the expressions resolve to. The same goes for the many Details.Cells lookups inside OnDetailsSelectionChanged, where a typo would still compile only if such a clash existed.

The other report forms make the same substitutions, and some also rename the print view member, referred to as Tv, and the checkbox list, ChoiceAdder. In one of those forms a comment still says "Tv" after the member becomes PrintView, so I should bring comments in line too. Further forms that use the grid, the dates, the print view or the checkbox list still need a look. The project should build with no remaining reference to the old names.

For testing, the build is the main check. After that, a quick behavioural check is enough. The three menu items should appear and run against the selected row. The footer should show the configured totals. Selecting a leaf row should pass the same values as before, with the filter fallbacks when cells are empty. The header should appear only when filters or balance lines fill it. The parameter list should carry the from date first and the closing date second.